The inbox and phonebook windows break when the poll interval box holds nothing, zero, or other bad text. Ticking the auto-read box then throws an exception, or the timer rejects the value, instead of telling the user. Also, after deleting inbox messages the list keeps showing the old rows until Read is pressed again. The user should get a clear message with the box left unticked, and should see the inbox refresh on its own after a delete.

Today chkInboxTimer_CheckedChanged and chkPBTimer_CheckedChanged pass txtInterval.Text straight through Convert.ToInt32 and multiply by 1000. Empty or non-numeric text throws. Zero or a negative number makes the Timer reject the Interval, and a very large value overflows the multiplication. I am switching both handlers to int.TryParse and accepting only values from 1 to int.MaxValue / 1000. Anything else shows "Please enter the interval in whole seconds." and unticks the box. Catching the exception would leave the box ticked while nothing polls, and unticking it is the honest state. I need to be careful here. Setting Checked = false inside the handler fires the handler again, but it just takes the else branch and disables the timer, so that is harmless. In the inbox handler I also keep mblnTimerEnabled in step with the checkbox, because the delete path reads it to decide whether to restart polling. Separately, the delete handler will call ReadInbox(4) before DisplayMessages, so the list shows what is left in memory.

The tests should pin both parts down. For the interval, the inbox test uses "" and the phonebook test uses "0". Each ticks the box, then asserts the exact message text and that the box ends up unchecked. Then it sets "1" and checks that polling still works. In the delete test I drop the extra btnReadSMS click, which proves the remaining single row appears without a manual re-read.